The two troop upgrade abilities, one for more soldiers per troop and one for stronger soldiers, build their level data without a title. Wherever the game shows an ability's name for these, the name comes up blank. Each level of both abilities should carry a readable name, "More Soldiers" and "Drilled Soldiers", so players can tell what they are upgrading.

TroopUnitCount and TroopUnitAttributes pass two level entries each to Leveled. For Ability_TroopUnitCount.Data the entries are UnitCount 2 and 4. For TroopAbilityUnitAttribute.DataType they are HPInc 20/AtkInc 2 and HPInc 40/AtkInc 4. Neither sets Title, so it probably keeps its default, likely null or empty, and that is what gets shown. The simplest fix is to set Title in each data initializer. I keep the same name across both levels because the levels differ only in numbers. I set it on both entries because each level is its own data object, and a title missing on level two would show blank once the player upgrades.

I don't want the name to depend on the prefab name or the "Ability_…" key strings passed to Leveled. Those are internal identifiers, not player-facing text. I should check whether other leveled abilities in this file also lack titles, but this task covers only these two. A test should build each prefab and check that every level's Title is non-empty and matches the expected text.